On desktop the mod gives no on-screen feedback. Opening the pause menu does not bring up the screen menu, and during play there is no HUD, so the player cannot see how much ammo is left or which modes are active. The menu should appear whenever it is open. Otherwise a HUD should follow the saved layout setting. OFF shows nothing. COMPACT shows a magazine box in the bottom-right corner while a gun is held. FULL adds a top-left status line showing weapon mode or free hands, plus noclip, light and third person when those are on.

The drawing pieces already exist in the Core partial class. `DrawScreenMenu` lays out the themed pause menu, and `Box` draws a panel with a HudBack-tinted fill and a faint outline. Nothing hooks them into Unity's per-event GUI pass, though. The state they rely on also probably still needs declaring: HudBack, the font cache, the menu style scale, the theme signature, the text colour presets and the level and spawn catalog lists of entries with title, barcode, source, category and an is-level flag. I'll add those declarations alongside the hook so that the partial class holds together.

The hook is the MelonMod OnGUI override. An open menu takes priority and returns early, so the HUD never draws underneath it. After that, the HUD is skipped when `HudReady()` is false or `hudMode` is 0. Styles are built lazily when `labelStyle` is still null, because IMGUI styles are best created inside the GUI pass. A uGUI canvas would be another option, but the menu already draws in IMGUI through Fill, Box and Text. Keeping the HUD on the same path lets it share those helpers. It also fits the example host, which calls OnGUI once per IMGUI event.

OnGUI runs several times per frame, once per event. The drawing must therefore be stateless and only read fields such as `gunFireMode`, `noclip`, `flashlightOn`, `thirdPerson` and `magText`. The status line only appears in mode 2. The magazine box is drawn only when `magText` is non-empty, which means only while a gun is held. It is anchored 200 px from the right edge and 100 px from the bottom so that it follows the screen size. Tests should pin down these cases:
- Mode 0 draws nothing.
- Mode 1 draws no status line.
- An empty `magText` hides the box.
- An open menu suppresses the HUD entirely.
- The status text lists exactly the active modes.